When the movements grid for exercised budget is sorted or filtered, deleting the selected movement can remove a different row from the underlying table. Also, when saving fails with an exception, the save still reports success. Deletion should remove exactly the selected row, and a failed save should report failure.

The delete handler collects the selected row's IDMovimiento for later SQL deletion. It then calls dtMovimientosPresupuestoEjercido.Rows.RemoveAt with dgvMovimientos.CurrentRow.Index. That index is the grid's display position. It only matches the DataTable position while the bound view is unsorted and unfiltered. After the user sorts a column, the ID queued for deletion belongs to one record, but a different record disappears from the table. I'd rather resolve the row through CurrentRow.DataBoundItem, cast it to DataRowView, and remove its Row. That ties the removal to the exact row the grid shows, whatever the view order. Mapping indexes through the DefaultView would be more fragile.

Separately, the save method's catch block shows the connection error, but the exception path never sets estatus to false. The caller probably treats the operation as successful. I'll set it to false there. Tests should cover two things: deleting after sorting removes the row whose ID was queued, and a forced SQL exception makes the method return false.